Code outside the protection grid has no clean way to read the password a user typed into the password configuration drop-down editor. The only access is the untyped SecurePassword property. Callers need a typed, abstract way to get the entered password as a SecureString, so they can consume it and be tested without depending on the concrete editor.

PasswordConfigurationTypeEditor is an internal UITypeEditorBase that hosts a password setup control and keeps the result in SecurePassword, which is typed as object with a public setter. Any consumer has to know the concrete class and cast the value itself. That ties it to the editor and makes it hard to substitute a fake in tests. I want to implement an abstraction, IPasswordConfigurationTypeEditor, that exposes only what consumers need: a read-only UserEnteredPassword of type SecureString.

I implement the member explicitly and have it return SecurePassword as SecureString. That leaves the existing object property and its setter unchanged for current callers. It also means a null or non-SecureString value yields null instead of throwing, so consumers must handle null when nothing has been entered yet. The interface declaration and the callers switching to it live elsewhere, and the wiring that supplies the editor instance probably needs a look. A test should check that a SecureString stored in SecurePassword comes back through the interface, and that an unset or wrongly typed value gives null.